Winning a battle on the quest map does not fully count. The fight's exp and gold are added up, but the defeated enemies are never reported to the map. So the map's result has no record of the kills, no drops are drawn, and the monster encyclopedia stays empty. A won encounter should feed the map's result the way the box and the goal do. Its exp, gold and kills should show up in the saved player state when the map ends, and the defeated monsters should be registered. The map test should walk through a real encounter and prove this.

Today the map test opens the box and heads straight for the goal. It never fights. Its exp and gold checks only compare the player's exp and gold before and after against the quest's get_exp and get_gold. In battle, taosita_count adds a defeated enemy's exp to ࢁࣁ and its gold to fao, and does nothing else. The kill is never passed to the map's log and no drop is drawn. Nothing reaches the map's result or the monster encyclopedia, so the test as written cannot catch this.

The fix belongs where a winner's kill is already counted. taosita_count already filters to enemies on the other side (grp != 0, type >= 3), so that is the place to log the kill through Map.AddEnemyDestroyLog with the enemy's no and kira, and to call drop_check. Doing it in the map scene after the battle would mean rebuilding the kill list from battle state that may already be gone. I also plan to call mons_sini_set before taosita_count in the death branch. The drop check and the log probably should see the enemy already marked dead; that is worth confirming inside drop_check.

The encounter also loads assets, and LoadCacheObj and LoadCacheObjNotIns build the bundle URL from pack alone. When a caller passes only a name, the URL ends up without a file name. Falling back to name when pack is null covers those callers without touching the ones that pass pack.

In the test, I tap sq[1], the square two back, and wait for the Battle scene. I tap T_btn_battlego until the next button shows, then read the battle exp from num_btl_pt. Then I tap through back to the Map scene. The map recentres on the tank, so the old square positions are stale. I wait until at least nine squares and the menu button are showing, give it a short settle, and read Squares() again before tapping sq[8] for the goal.

The gold is the awkward part. The box and the battle both add gold, and the battle amount is not fixed. So instead of predicting it, I read the held gold from num_maprs_gold_syo on the result screen and expect the final gold to equal that plus quest.get_gold. Exp becomes the starting exp plus quest.get_exp plus the battle exp. The level up refills fuel, so I read nenryou_new_num_bunshi once class_new_num reaches "2" and compare it to the saved fuel. A non-empty monster_zukan proves the kill reached the saved state. The existing checks on quest progress, the box item and the special reward part stay as they are.